The level setup code passes the GameManager into InventoryView even though the inventory UI construction never uses it. This leaves a misleading dependency and an extra local that exists only to be threaded through. Clean it up so InventoryView takes only what it actually needs.

Right now the level builder creates the "GameScripts" object, keeps the added GameManager in a local called game, assigns its photonView, and later hands game to InventoryView along with the canvas. Inside InventoryView the parameter looks unused. The body I'm working from builds the view, the choice background and the rest from canvas alone, though I still need to read the full method to confirm nothing touches game. If it is truly unused, the parameter suggests a coupling that isn't there.

I'll drop the GameManager parameter from InventoryView and from its single call site. With that gone, game has no other reader, so I can fold the photonView assignment into the AddComponent call rather than keep a dead local. Behaviour should stay identical: the same components are added in the same order and photonView is still set. There's no real logic to test here. A check that the scene builds with GameManager.photonView assigned and the InventoryView hierarchy intact would cover it.